Several overridden service operations in this web service (GetControllerRoadsMovements, GetControllerStations, GetControllerStages, GetControllerListFilteredByArea, GetRoadsideUnit) are not exposed as web methods. Clients calling them through the service fail. They should be published like the other operations, even though they return null here.

These overrides exist only to return null in this service, as their summary comment says. But in ASMX, the [WebMethod] attribute on a base class method is probably not inherited by an override. So overriding strips these operations from the service contract, and callers generated against the base service can't reach them. The fix is to put [WebMethod] directly on each of the five overrides. Their bodies stay the same and keep returning null. I won't remove the overrides or move the attribute handling to the base class, because that would change the other services that share the base.

I still need to check that no other override in this file lacks the attribute. Separately, a now-unused `using WebServicesApp.Extensions` is going away in another file. A test should confirm that each of the five operations appears in the generated WSDL and that calling it returns null without a fault.